In the trail quest, picking up a trail out of order makes it vanish without counting, so the quest can no longer be completed. An out-of-turn trail should stay available for its proper turn. Also, the trash-can step should not display a leftover progress count.

Right now, using trails[1] while the quest still waits for "Trail 1" deactivates the object, and the count stays at "0/2". The old test even asserted trails[1] was inactive. The trail is consumed but not credited, which strands the player because the item is gone. The fix is for the use handler to leave the object active, and to skip consuming it, when it is not the current target. Hiding is kept only for the item that actually matches its turn. I'd rather gate the deactivation on the turn check than re-enable the object afterward, so nothing flickers and no other state gets touched.

The test should pin the whole sequence. A wrong-order use leaves trails[1] active at "0/2"/"Trail 1". Then trails[0] brings the count to "1/2". Then trails[1] finishes, so hata.isFinishTrails is set and trails[1] is inactive. For the trash can step, Count should be empty rather than left over from the trail stage, which probably means clearing the count when a stage without a counter starts. Whatever changes elsewhere for that still needs a look.